Several scene builders each carry their own small private helpers for making a named child object with a SpriteRenderer under a model, plus a numbered set of them for lipstick, eyeshadow, eyeliner and eyelash. These helpers are near copies of one another. They differ in argument order, default position and style: some use loops, one uses LINQ. This makes the builders harder to read and lets them drift apart. The renderer parts should be built one shared way across all these scenes, with the same names, parents and positions they get today.

In this scene the private helper Part makes a child named after the part under model.transform at a given x and y, with defaults of 0 and 2.2, and adds a SpriteRenderer. Renderers calls Part count times with names suffixed 1 to count, so every numbered part lands at 0, 2.2. The other builders do the same job with their own versions. Some place nothing at an offset and call Build.Go with only a parent. The L4-style builder takes (model, name, count) and hard-codes 0, 2.2. The dating page uses Enumerable.Range and so needs System.Linq. The cause is plain duplication. Each scene grew its own helper because Build only offered Go.

I want one pair on Build: Renderer(name, parent transform, x, y) and Renderers(name, count, parent transform, x, y). Both take a Transform, so callers passing a GameObject or a Component both write .transform. I choose this over keeping one scene's Part and Parts as the model. Those signatures disagree about the parent type, the argument order and whether a position is given. A single Build entry point fixes the order as name, count, parent, then position. That matches how Build.Go is already called.

The main edge case is position. Here the numbered parts and blush must keep 0, 2.2, and the other parts must keep their explicit offsets: crown at 2.7, staff at -1.1, 0.6, and so on. Since Renderers here previously relied on Part's 2.2 default, I pass 0, 2.2 explicitly rather than trusting whatever default Build.Renderers gets. The L4-style builder also passes 0, 2.2 explicitly. The scenes that built at the parent's origin call without a position, so Build's defaults probably need to be 0, 0 to match Build.Go. I still need to check what Build.Go's defaults are. Naming must stay 1-based, name + (i + 1), because the page managers probably look these children up or expect that order. The dating page's using System.Linq can go once it has no other use, which is worth checking.

Every scene with a local helper changes, and the helpers are deleted. A test should load each affected scene and assert that the expected child names exist under the model, for example lipstick1 through lipstick6 and eyeshadow1 and eyeshadow2. It should check that each child has a SpriteRenderer and that local positions are unchanged: 0, 2.2 for makeup here, and the stated offsets for top, bag and the ceremony pieces.